The app's composition wiring builds the two seed repositories in a way that no longer matches how they are constructed. The PageRank seed in particular does not get the same lookback window the PageRank service uses, so seeded state may not line up with what the service computes. Both seeds should build correctly and the PageRank one should follow the service's window.

Right now AppServices creates UmaRatingSeedRepository with a single named fromYmd of "20000101", and GraphPagerankSeedRepository with no arguments at all. Both seed repositories' constructors have changed shape. They now take a leading argument, which I pass as null and which probably means "use the default source". The rating seed names its date startDate. The PageRank seed also takes a lookback length. If the PageRank seed is not told the lookback, it cannot match the window GraphPagerankService works over.

I'll keep the 20000101 start date for the rating seed and pass it as startDate. For PageRank I'll pass GraphPagerankService.LookbackDays rather than a literal. That way the seed and the service share one source of truth and cannot drift apart. UmaRatingService already treats its seed as optional: it falls back to it only when no saved rating exists before the race. So nothing changes there, and DenmaService still gets the same instance. A test should check that the PageRank seed is built with the service's lookback value. It should also check that rating restoration still falls back to the seed for horses with no earlier saved rating.